The game has sixteen levels, four maps with four levels each, but nowhere defines what each level asks of the player. The mission screen and level code need one shared place that lists, for every level, which creatures to kill and which items to collect, and how many of each. Code should be able to find a level's mission by its display name, such as level 3 of map 2. Every task name must match a known thumbnail so it shows correctly. The existing item, task and mission types must stay usable from other scripts.

Right now this file holds only the building blocks. `AtlasNames` maps lowercase names to sprite names and returns "NONE" for anything it does not know. `Task` pairs a name with an amount and keeps a `remaining` counter. `AchivableItem` carries a name and a gold reward, and `Mission` has kill and collect task arrays plus done-checks. Nothing builds actual missions, so any screen that wants to show a level's goals has no data to read. I want to put the mission table here. The shared types move into a file of their own, so they can still be used on their own and this file is only about the table.

I'll make `MissionAndAchivement` a plain class with a lazily created static `instance`. The types are plain serializable classes, not Unity components, so a scene object or asset would add setup for sixteen fixed rows. One object built on first access means every caller reads the same array. The null test in the getter goes through an implicit bool operator, the same pattern `AchivableItem` already uses. It returns `obj != null`, and because there is no `==` overload, that is a plain reference comparison and does not call itself.

The data goes into two [4,4,2] arrays, one for kill tasks and one for collect tasks, indexed by map minus one, level minus one, then task. Each level gets exactly two of each kind, and the copy loop depends on that. `Initialize` runs map in the outer loop and level in the inner loop, so storage goes map by map. Map 2, level 3 lands at index 6. Each mission is named with `string.Format("Level {0}({1})", lvl, map)`. `GetMission` does an exact, case-sensitive linear search and returns null when nothing matches. Callers must build the name the same way, and a misspelled name gives null, not an exception.

I need to check the names in the table against `GetAtlasName`. It lowercases first, so "WaterMelon" still resolves, "Rock_man" has its own case that returns the golem thumbnail, and "Diamond" maps to the gem. Every kill name (Mosquito, Venus, Spider, Pupal, Rock_man, Cockroach, Scorpion, Tick) and every collect name (Diamond, Banana, Papaya, Cup, WaterMelon, Cake, Book) has a case, so none should show as "NONE". One more catch: `remaining` is never set here and starts at 0. A mission fresh from the table therefore reports `IsDone` as true until something copies `Amount` into `remaining`. Gameplay code probably has to do that when a level starts, and that still needs a look. The Task objects also live on the singleton, so a changed `remaining` stays changed for later reads of the same mission.

The classes that moved out keep their names and members. Existing references should still compile as long as the new file is in the same assembly, which is probably the case but worth a check. `Requiry` is an empty stub for now.

Tests should cover these points. `AllMissions` has sixteen entries. `instance` returns the same object on repeated access. `GetMission("Level 3(2)")` returns index 6, with kill tasks Mosquito 10 and Venus 2. An unknown name returns null. Every task name in every mission resolves to something other than "NONE" through `GetAtlasName`.